Clearing the shipping rate cache is done many different ways across the code: setup wizards, settings pages, account dialogs. Each call uses a differently named accessor or method. One consistent way to empty the rate cache after configuration changes is wanted, so callers stay uniform and easy to maintain.

In this USPS setup code, the cache is emptied in two places: after saving settings, and after setting the default profile types for Express1Usps and Usps. Both calls go through RatingCache.GetInstance().InvalidateCache(). Other callers use GetInstance().Clear(), GetInstance().ClearCache(), Instance.RestartManager() and Instance.DeleteRateCache(). The intent in every case is the same: drop cached rates so the next quote reflects the new configuration. Having this many names for one action makes it unclear whether they behave differently.

I'm settling on RatingCache.Instance.Clear() and moving every caller to it. The UPS, settings, UPS local-rating footnote and iParcel callers change along with this file. The calls stay in the same spots, so the timing relative to the settings save, the profile setup, the refresh action and the DialogResult checks does not change. Before I remove the old members, I still need to check whether RestartManager or DeleteRateCache did anything beyond clearing. A test should confirm that after either USPS path runs, a previously cached rate is no longer returned.